In the import dry run, when a numeric column's cell fails to parse or is negative, the error is reported but the cell's value is left out of the row's stored values. The raw text should be kept with the error, so the preview shows what the user entered next to the message.

In the per-cell loop of ImportDryRunService, a target that ImportTokenRules.IsNumeric accepts goes through TryNumeric. When that fails, or the parsed value is below zero, the code adds a finding with NumberMessage and the "invalid_nonnegative_number" code, sets ok to false and continues. That continue skips everything after it in the loop body, which probably includes where the value normally goes into values. So the failing cell disappears from the row. The empty party.type case, by contrast, still stores its value per its comment. I will write values[target] = value just before reporting, using the untouched raw text, not a rewritten form.

Valid numbers still go to their invariant form, and since ok is false the row stays invalid. A test should feed "Rs. -5" or "abc" into a numeric column and check three things: the finding is produced, ok is false, and values holds the original string unchanged.